The game host now leaves the promotion up when it does not close by itself, instead of always running on to GameScene. The helper that starts a separate game process must still hand tests a main-menu screen, whichever way the promotion goes.

Today the constructor of Copy starts the process, collects its output lines and waits up to 30 seconds for the first line containing "state ". That works only while the host, after printing the promo screen, runs the promotion through to GameScene before printing again. The host now prints the promo screen and runs a single frame, so the first "state " line may come from the promotion itself. Waiting for it would give tests the promotion, not the menu.

I will send "press OnClickClose" at once. Where the promotion stayed up, this closes it. Where it already closed itself, the button is gone and the press probably just reports that it was not done, which is harmless. I then wait for the echoed "> press OnClickClose" line and take its index under the lock. After that I wait for "state " only from that index on. Until needs to accept a start index, so that still needs a look. A test should start copies with the promotion both staying up and closing at once, and check that each one ends on the main menu.